The boss journal in the level description window shows all the time, even while another view such as the loot view is open. It should only appear when its own tab (the boss skill view) is chosen. Today, opening the Insane loot view before that difficulty is won also dumps the boss's defensive stats onto the screen, mixing two views together. The journal's skill and level-effect panels also need their parts wired up: an empty panel or a content panel each, with the selected skill's name, description, cast time, cooldown and target count, and the effect's name and description.

Right now the level window builds LevelDescriptionBossInfoViewController as a child of window.gameObject itself. That makes its visibility independent of the window's tab views. So whatever the boss info view holds shows alongside the loot view, including the AtlasBoss defensive stats under DefensiveStatsView. The cause is where the controller sits in the hierarchy, not any show/hide logic. The fix is to look it up under window.BossSkillView instead. Then hiding and showing that tab carries the journal with it. I prefer that to adding explicit hide calls in every other tab handler, which would be easy to miss when a tab is added. This assumes window.BossSkillView is already set by the time this line runs, and that the scene has the controller under that view. Both still need a check.

With the journal in place, its other views need their parts too. SkillStatsView and EnvEffectView each split into an empty view and a content view. Presumably the controller switches between them depending on whether something is selected. The content views hold the texts, wired through the same Parts helper as the defensive stats: SkillName, SkillDescription, SkillCastTimeText, SkillCooldownText and SkillNumOfTargetText for skills, and EnvEffectName and EnvEffectDescription for effects. The content views have to be resolved before their children, so the order of the Parts calls matters.

For tests, the existing Insane scenario should assert that the locked-loot screen has no "AtlasBoss" text at all, proving the journal hides with its tab. The same flow should still show the boss's health once BossInfoBtn and DefensiveStatsBtn are clicked. That confirms reparenting did not break the journal's own path.